Three bugs in the material API need fixing. First, turning on preloading of inventoried materials only takes effect if it is done before the API instance exists; turning it on later silently does nothing. It should load them at that point. Second, creating a material with a name extension from an existing material gives it a new id but still saves it as an update of the original instead of inserting a new material. Third, asking for a new id from an unparsable legacy id returns an empty Guid instead of a fresh one. Each of these produces wrong data or missing preloads.

The static PreLoadInventoriedMaterials setter only stores the flag. The remarks on it and on the private MaterialApi constructor say it must be set before the instance is created, which suggests the constructor checks the flag and preloads at that point. Any caller that sets it after _instance exists gets nothing. I'll make the setter call MaterialCategoryManagerBC.LoadInventoriedMaterials when the value is true and _instance is not null. Setting it beforehand still leaves the load to the constructor, so nothing loads twice in that order. Setting it to false never unloads anything, and setting true again on a live instance reloads. I think that is acceptable, but I need to check that LoadInventoriedMaterials can safely run more than once. I'll update both doc comments to match.

In the two places that apply a nameExtension, the new material gets a new Guid and an extended OriginalName. But existing is still passed to saveUDMChanges, and the comment admits this goes down the update path. An update keyed on the old material, carrying a new id, is wrong. Clearing existing to null right after the rename should send it through the insert path. I still need to confirm that saveUDMChanges treats a null existing as an insert and that legacyId handling stays correct there. Both sites need the same fix, the general one and the OddSizeLumber one.

GetNewId passes id directly as the out argument of Guid.TryParse. A failed parse overwrites id with Guid.Empty, so with useExistingLegacyId true and a bad legacyId the caller gets an empty Guid. Parsing into a separate local and assigning it only on success keeps the fresh Guid. legacyId is cleared only when the parse succeeds, as before.

Tests should cover several cases. Enabling preload after the instance exists should trigger a load, and enabling it before should not load in the setter. A name-extended save from an existing material should insert a new row and leave the original alone, for both the general and odd-size lumber paths. GetNewId with an invalid legacy id should return a non-empty Guid and leave legacyId unchanged. With a valid legacy id it should return the parsed value and null out legacyId.